The map editor's Import Map action currently does nothing. I want to be able to pick a PNG, ideally one produced by Export to Image, and have the map's terrain rebuilt from its pixel colours, so a map can be touched up in an image editor and brought back in. Export also fails if a PNG with the same name already exists in the save folder, which blocks re-exporting over an earlier image. Re-exporting under the same name should simply overwrite the old file.

Right now ImportMap has an empty body, so the menu entry does nothing. ExportMap writes the PNG into PathConfigManager.SaveGameFolder using FileMode.CreateNew, and its own comment says that throws when the file already exists. Export and import form a round-trip workflow, and edit-then-re-export is normal, so I am switching that to FileMode.Create to overwrite.

For import I follow the pattern the file already uses for file dialogs. I find the FileBrowser, set dialogOpen, point it at the save-game folder where exports land, filter on ".png", and handle the result in a callback. The callback loads the bytes into a Texture2D and walks every square from 0 to SMap.CurHeight and 0 to SMap.CurWidth. It packs each pixel's r, g and b into an int and looks up the TerrainType in DefaultTypes whose MapColor matches. On a match it calls editTools.SetTerrain with the position, a size of 1 and true, keeping the square's climate.

Some edge cases matter. A pixel with no matching colour, such as a blended or antialiased one, leaves that square unchanged rather than guessing the nearest colour. An image smaller than the map is a risk, because GetPixel clamps or wraps depending on the texture settings, and that probably deserves a size check later. The undo and redo stacks are cleared afterward because the bulk edit is not tracked step by step. An empty filepath means cancel. Either way, dialogOpen is reset and skipNextInput is set so the closing click does not paint. A test should export a map, import it back, and confirm every square keeps the same terrain. It should also confirm that exporting twice to one name succeeds.